When selected upgrades are activated at the start of a run, the weapon/upgrade controller appends an extra placeholder entry to its list of selected indices for every upgrade it consumes. That list ends up longer than the set of upgrades actually in play, and out of step with the list of applied upgrade numbers, so anything that reads it can act on stale or meaningless entries. Activating upgrades should no longer pad that list. It should only reflect real selections, while the upgrades still apply and their saved state resets as it does today.

In the activation loop, each branch for a selected upgrade does the same bookkeeping. It sets PlayerPrefs "SelectedUpgrade" + (i - 1) back to "No" and stamps "UpgradeTime" + (i - 1) with DateTime.Now. It then calls selectedInd.Add(0) and applies the effect, either by setting setSelectedCar.SSC.flyo = true or by calling SetUpgrade(n, CarControllerPlayer.CCP). Most branches also record i in selectedUpgradesN. The zero pushed into selectedInd carries no information: it is the same constant for every upgrade. The branch that calls SetUpgrade(3, …) adds to selectedInd but not to selectedUpgradesN, so the two lists can differ in length whenever that upgrade is active. Any code that walks them together, or that expects selectedInd to hold real indices, probably misbehaves.

One option is to make every branch add to both lists so their lengths match. That would still fill selectedInd with dummy zeros, though, and hide the real problem. Dropping the append from the activation path entirely is cleaner. selectedInd is then left to whatever logic legitimately fills it, and the PlayerPrefs reset, the timestamp, the upgrade application and the selectedUpgradesN bookkeeping all stay as they are. I am deliberately not touching the missing selectedUpgradesN.Add in the SetUpgrade(3) branch here. It is a separate question whether it belongs there.

Since only this file changes, every reader of selectedInd needs a look. Some code may rely on its length growing during activation, for example code that indexes into it by position or counts it to size UI. That code must either stop assuming the padding or take its count from selectedUpgradesN. A test should select several upgrades, including the one handled by SetUpgrade(3), and run activation. It should check that selectedInd keeps the same contents as before activation, that each upgrade is still applied, that selectedUpgradesN holds the expected indices, and that the PlayerPrefs flags are reset to "No" with a time recorded.